In the colour-correction routines of ColorImages, settings that push a channel below zero do not produce black. On a dark image with a large negative shift, process2, process3 and process3_old should still succeed. They should give black pixels, and the reported channel averages should read zero. They should not fail, wrap around or yield odd colours.

A plain 20,20,20 image run through process2 with a -40 term per channel gives a negative value for every channel. The same happens with process3 and process3_old using -40 and an identity-like set of coefficients. I suspect the paths clamp the top of the range but not the bottom. A negative value then reaches Color.FromArgb, which rejects it, or gets cast to a byte and wraps to a bright value. I still need to read each routine to confirm which of these happens. The fix is to clamp every computed channel to the 0–255 range in all three paths, so they behave alike. Clamping only the newest routine would leave process3_old different.

The averages matter as well. If getRedAvg and getGreenAvg are built from the clamped values, they will report zero. If they are built from the raw sums, they could go negative. So I should compute them after clamping. The test should run each routine on the same plain image. It should check that each call returns true, that pixel (0,0) equals Color.Black, and that getRedAvg after process2 and getGreenAvg after process3 are 0.